When line smoothing is turned on for a weapon trail, the trail still shows the raw, unsmoothed points. The setting does nothing visible. A smoothed trail should actually display the smoothed line, with vertices spaced by the configured smoothing spacing, so swings look fluid.

In CustomTrailRenderer, when lineSmoothing is set, the code reads the LineRenderer's positions into an array and calls LineSmoother.SmoothLine with smootherVertexSpacing. It then discards the result. The existing comment even admits the smoothed array is never written back, so the renderer keeps its coarse points. The fix is to take the array SmoothLine returns and push it into the renderer. Since smoothing changes the vertex count, I have to set positionCount to the new length before calling SetPositions. Otherwise the points get truncated or stale ones are left behind. I am assuming SmoothLine returns a new array and does not edit the one passed in, which the discarded call suggests, but I still need to confirm that.

For the test, I boot arenatest1 and start the main-hand trail through EnableActiveWeaponEffects(0), as the swing animation event would. Then I turn on smoothing and move the weapon's grandparent over a few frames. The test should check that the LineRenderer has more than four points and that each pair of neighbouring points is closer than 1.5 times smootherVertexSpacing. It should also check that no errors are logged.